The report module has several differently named routines for what is really the same operation: putting a single cell of text, such as a long row label or a section heading, on its own line spanning a given number of columns. This file uses WriteSpanningText, while other report writers use ApplyHeaderItems or WriteSubtitle. The duplicated names make call sites hard to read and hard to keep consistent. I want every caller to go through one name for this. The output for long labels in this file must not change.

In GeoRegCode the long-label path checks whether Len(ReportCells(1)) exceeds summary.SkipChars. If it does, it writes the label alone via Reporting.AutoReportModule.WriteSpanningText with a span of 2, both flags False, an empty string and StringTable.ReadString(50523). Then it calls AppendValues with an empty first cell so the values land on the next line. This happens in two places. The first handles the four-value table. The second handles the five-value one, where ReportCells(2) is passed with style 0 instead of ReportStyle.

The problem is not in the behaviour. It is the name. Elsewhere, ApplyHeaderItems and WriteSubtitle take exactly the same parameter shape (text, style, buffer, span, two booleans, prefix, separator, indent). So I am converging all of them on one routine, WriteCell. I am not inventing a new wrapper here. The arguments stay identical, so the span of 2, the flag values and the string-table separator are untouched, and the AppendValues calls and the SkipChars comparison are left exactly as they are.

I still need to confirm that WriteCell in AutoReportModule has the same signature and semantics as the old WriteSpanningText. In particular, the second boolean must mean the same thing. The old name should probably be dropped or forwarded so nothing keeps calling it.

A test should render a report with a label one character over SkipChars and one exactly at SkipChars. It should check that only the first produces a separate label line followed by a row with an empty first cell, and that the output matches the previous rendering.